Right now, showing floating text over an object or making a character speak throws NotImplementedException. That means anything calling these, such as the companion's shouts or text popups over world objects, crashes. Floating text should appear over the given object. A speech bubble should show the text above the speaker, stay up for a few seconds and then hide. If a new line is spoken before the old one hides, the new line must stay up for its full time.

TriggerStringFX and TriggerSpeechBubble are stubs that throw. For the string effect, the class already has TriggerFX, which takes an effect name, a parent, a position and text. So I call it with the "string" effect, parented to the target at its own position. I do not write a separate floating-text path. The speech bubble works differently. A fresh FX instance per line would pile bubbles up when a character talks often. Instead I use one shared SpeechBubble reference that the scene wires in. I activate it, set its message text, place it at the speaker's position plus a configurable offset, and call Show.

The tricky part is hiding it. A plain WaitForSeconds coroutine per call would let an earlier timer hide a newer line early. So I keep the running IEnumerator in a field, stop it if one is present, then start a fresh one that waits speechBubbleTime and calls Hide. The scene setup has to create the bubble and assign it to the controller. I should check that it also gets the UI element that Show and Hide rely on. A test should pin three things. The bubble shows the companion's text at the offset position. It hides after speechBubbleTime. A second line resets the timer, so the bubble is still visible when the first line's time would have run out.